The harness's "show" output skips any text whose object is scaled to zero on the x axis. Scenes that scale panels to nothing therefore hide text that tests need to check, such as the player's money after a reward video. Show every active text, whatever its scale.

Today Show() prints a Text or TextMesh only when Seen(_go) holds. That means the object is activeInHierarchy and its transform.lossyScale.x is not 0, and for a Text the component must also be enabled. The idea was that a text scaled to nothing counts as off screen. Scenes here probably hide and reveal panels by tweening their scale, though. So a text can be active and meaningful while it or a parent sits at zero scale, and then "show" says nothing about it. I want to assert mtext_playerMoney after "click Video200", both in gameplay and on level selection, and that text probably sits under such a panel.

I could make the scale test a special case for certain names, or have tests read components directly. Both are clumsier than dropping the scale rule. So I remove Seen and test activeInHierarchy alone, keeping the enabled check for Text, and update the summary comment to match. The cost is noisier output: texts tucked away at zero scale now show up. Any existing test that expects such a text to be absent still needs a look. The new asserts should pin the money value after the video reward in both scenes.